When a lead capture form has an options field where the guest picks more than one value, saving and reloading the entry keeps only part of the answer. Reading back should return every chosen value, so a "Size" answer of "S, M" stays intact.

Today a list of ClickedButtonsItem goes through ToLeadCaptureDataEntry and comes back through ToClickedButtonsItems. For a single choice this already survives: the existing round-trip test checks the option values "Red" and "Blue" and a normal field. A FormFieldType.OptionsChoice field with two options both marked IsSelected probably loses one of them on the way back. The likely cause is that one of the conversions keeps or rebuilds only a single selected option's UserInput instead of all of them. I still need to check which direction drops it.

The fix belongs in that conversion code. On reading back, the field's UserInput should hold every selected value joined in option order with ", ". That matches how the form writes it ("S, M"). Deriving the answer from the selected options, rather than trusting one stored string, keeps it in step with the IsSelected flags. A single selection and no selection must behave as before. The new test builds a "Size" field with two selected options, round-trips it, and checks that exactly one item comes back with UserInput "S, M".